Three things misbehave in battle play. The tips window drifts: the first tip animates from the right place, but each later tip starts further off whenever the window is not at the origin, as it usually isn't on a canvas. A sword attached under another actor jumps to the wrong spot when nudged with a relative local move. On machines with a comma-decimal locale such as German, decimal settings from the general CSV are misread. Each should behave the same on every open, under any parent and in any locale, with regression tests in the battle rule suite.

In `TipsWnd`, `START_POS` and `END_POS` start as window-local offsets. `OnWndOpen` then overwrites them with `TransformPoint` of their own current values. The first open converts local to world correctly. Every later open converts an already-world point a second time, so the offset builds up with each reopen. The fix is to always transform fixed local constants, zero and (0, 200, 0), and keep the fields only as world-space results. In `ActorGameObject`'s relative move, the transform's `localPosition` is updated and then passed to `mRig2d.MovePosition`, which probably expects world space. For a root actor the two agree. For a child, the body is pushed to its local coordinates as if they were world coordinates, so it should get `mCacheTrans.position` instead. `CsvGeneral` calls `float.TryParse` with the current culture. Under de-DE the "." in a value is not read as a decimal point, so the parse probably fails or gives the wrong number. Parsing with `InvariantCulture` and `NumberStyles.Float` fixes that.

The tests need to pin down each case. For tips, I move the window to y=100 and open tips twice in a row. I wait long enough between opens for the window to close, and assert the start y is 100 both times, since only the second open would show the buildup. I reset the window to zero afterwards so later tests are unaffected. For the sword, the parent sits at (3,2) and a bot is attached as its child. After a local move to (1,0) and a local move by (0,1), its local position must read (1,1). For settings, I switch `CurrentCulture` to de-DE, expect 0.1 for `CodeMoveTime`, and restore the culture in a finally block so a failed test doesn't affect the others.